When a verification result arrives while the island is still fading out from a previous result, the new result does not show properly. The island stays in its shrinking, fading state, or stays hidden, instead of popping back in, so the user misses the latest outcome. A result that arrives mid-fade should bring the island back in visibly, just as a result that arrives with no prior BeginVerify does.

The result path has a branch that handles a result with no preceding BeginVerify. When `_islandVisible` is false, it makes `Root` visible, sets the flag, and runs the pop-in from the current spring size. The fade-out routine animates `Pop` opacity to 0 and `PopScale` down to 0.55 over `FadeOutMs`. While that animation runs, `_islandVisible` probably stays true. So a result arriving mid-fade skips the pop-in branch and the new content sits inside a shrinking, transparent island. The state for "visible but on its way out" is not tracked.

I'll add a `_fadingOut` field. The fade-out routine sets it to true before it starts its animations, and the pop-in routine clears it before it starts its own animations. The result branch then pops in when the island is hidden or when it is fading out. That way the pop-in's `BeginAnimation` calls replace the running fade animations on `Pop` and `PopScale`. I prefer this to clearing `_islandVisible` at the start of the fade, because other code probably relies on that flag meaning the island is actually on screen until the fade finishes. I still need to check that whatever runs when the fade ends (probably a collapse of `Root`, guarded by the call id) doesn't hide the island after the pop-in has started. The id bump on each public call should handle that, but I should confirm it.

A test should trigger a fade-out, deliver a result before `FadeOutMs` elapses, and assert that opacity and scale rise back to 1 and that `Root` stays visible once the original fade duration has passed.